When a fuel record is saved without a driver, the form lets it through and only complains later about the fuel type. The picker still shows its "Clique para selecionar" placeholder, yet the form treats that as a driver. Saving should stop with the "selecionar o motorista" error until a real driver is chosen.

In the view model, both save paths check Motorista only with String.IsNullOrEmpty. When the user leaves the driver picker alone, Motorista probably holds the placeholder text "Clique para selecionar" rather than null, so the check passes. Validation then moves on to fuel type. I'll reject the placeholder in both places by also testing Motorista.Equals("Clique para selecionar"). The two copies of the check must stay in step. Resetting the property to null would spread the change into the picker binding, so I'll keep the fix local to the check.

The UI test has to pin the new order. After the responsável step, the screen must show "selecionar o motorista." Then the test picks "(linha) José" and saves, and only after that expects the fuel-type error. The old combined step that picked José and Gasolina together splits into two, with the Gasolina choice on its own before the quantidade check.